In battle, allied units spawned by the player can fall far behind the commander and never catch up. The game should pull any ally that ends up more than 10 units behind the commander back beside him, checking about once a second, so the squad stays together. A battle test should confirm this.

Right now the test scene setup gives the game controller a plain alliesContainer with no behaviour on it, so a follower that drifts or gets stuck far from the commander stays there. The repositioning rule is meant to live on the allies container itself: a component attached where allies are parented, which runs a periodic check against OS_ForcesController.instance.commander. That beats putting the logic in each OS_Follower, because one once-a-second sweep over the container is cheaper and keeps the rule in a single place. The SceneTable setup has to build alliesContainer with that component, or the test scene won't have it.

The test needs a real ally. I start stage_1_1, wait for the "Try survival" prompt, tap btnOperatorNext, then tap btnSpawn_marine and find an OS_Follower whose forceSide is ally. I move it 15 units below the commander, which is past the 10-unit limit. It should then be within 2 units of him inside 1.5 seconds, a little slack over the one-second check. If it fails, the message should show where the ally is.